The SQLite transport has fallen out of step with the shared logging and interface library it builds against, and it no longer compiles. In that library the informational log level is now `LogLevel.Info`. Other members the transport uses have been renamed or added as well. Every call that writes an informational message must use the new name. This includes the update-script, backup, verstamp-check and extension-update messages. The build needs to work again, and each message must be logged at the same level with the same resource text as before, so operators see the same log.

In this file, every informational message goes through `LogAdapter.Log` with `LogLevel.Information`, the category "obmetro_SQLiteTransport", and text from `ResourcesManager.Instance().GetMember(...)`. The messages cover these points:
- an update script has run against a storage file;
- the `.bak` copy of the local storage has been made;
- the start, per-file start and per-file finish of `CheckAndUpdateVerstampType`;
- the same three points for the replication verstamp check.

None of this logic is wrong. The problem is that the shared library's enum now names the member `Info`, so `Information` probably no longer resolves and the file stops compiling.

The fix is a rename at each call site. I keep the category string, the resource keys and the `string.Format` arguments exactly as they are, so the output text does not change. I considered adding an alias or an extension in this project that maps the old name to the new one. That would leave two spellings alive and hide the drift from the library, when the rest of the transport is being moved to the library's vocabulary anyway. Passing the level as a number would be worse, because it ties the code to an enum ordering I have not checked.

The same drift reaches other files in this project, and they have to move together or the assembly still will not build:
- The extension-update code has the same `Information` calls.
- The performance logging now uses `PerformanceStatus.Start` and `PerformanceStatus.Finish` where it used `Enter`, `Leave` and `Stop`.
- One trace message becomes `LogLevel.Debug`.
- `SqliteTransferMode` members carry the new direction-style names.
- The connection class has to implement `StartSnapshotTransaction` and `UpdateData`.

For `StartSnapshotTransaction`, SQLite transactions are serializable, so starting an ordinary transaction and returning true is reasonable. For `UpdateData`, the transport writes through `UpdateDataForCompositeKey`, so throwing `NotSupportedException` is honest. A `using` for the provider namespace apparently stops resolving and needs to be commented out or dropped.

These renames need care in different ways. Going from `Information` to `Info` is one-to-one, so this file has nothing to weigh. Going from `Trace` to `Debug` could change when that message appears, depending on how verbosity is configured. The transfer-mode renames are the riskiest part. The old names do not all map cleanly onto the new ones. In the switch that picks `connTo`, `ConnectionToDest` now goes with `LocalStorage_To_Mt3Client`, `Chicago_To_Mt3Client` and `Mt2_To_Mt3Client`, and `ConnectionToLocal` with `AccountSystem_To_LocalStorage`. The check that skips returning files now compares against `Mt3Client_To_Mt2` where it compared against `DirectCopyFileByName`. The surrounding comments still say `PrepareDb` and `DirectCopyFileByName`. Before I trust the mapping, I still need to check how the settings that choose the mode are parsed. The Russian comment "обновление выполнилос" is misspelled, but I leave it alone because it is not part of this task.

The main check is that the project compiles against the current shared library. Past that, a test should run a storage update with a pending script and capture the log. It should confirm that the UpdateScriptIsExecuted, CreatedBackupLocalStorage and verstamp start and finish entries still appear at informational level, with the same formatted file names as before. It should also confirm that the `.bak` file is still overwritten, so only one generation is kept. A second test should exercise each transfer mode through the connection switch. It should assert that the correct connection is chosen and that only the local-storage import marks tables for sending.